The people hub view model still carries names copied from a companies hub. The method that runs once "my people" finishes initializing is called as though it loaded companies. The verbose log line in RefreshMyPeople prints "RefreshMyCompanies()". The list that holds every hub page is named as if it held only extra topics, and the lambda parameter is called favoriteCompanyTopic. This makes logs misleading and the code hard to follow. Names and the log text should describe people and pages, with no change in behaviour. Similar stale local names in nearby stream and Android view code should also be tidied.

This class drives a small state machine. After moving from InitializingMyPeople to InitializedMyPeople it calls ToMyCompaniesLoaded. That method checks ShowMyPeopleFirst and whether Pages.Count is zero, so it is clearly about people. RefreshMyPeople clears myPeopleRefreshNeeded, but its log message says "RefreshMyCompanies()". Anyone filtering verbose logs for the people refresh would look for the wrong text. I think this came from copying a companies hub and never finishing the rename. The naming is the whole problem; none of the logic is wrong.

In the page-building block, the local extraTopics collects every page the hub shows, not just extra topics. It holds a PeopleCardsViewModel per favourite topic, whether newly created or reused through GetViewModelForFavoriteTopic. A "collections" PeopleCardsViewModel is inserted at index 0. A SearchPeopleCardsViewModel is appended at the end. The result goes to SetPages. Calling it pages matches what it is and what it is passed to. The lambda parameter favoriteCompanyTopic becomes favoriteTopic, matching the foreach variable in the other branch. Inside GetViewModelForFavoriteTopic, extraViewModel becomes viewModel, since it is either a reused page or a new one. I considered splitting the topic list from the fixed pages. That would change structure for a naming problem, so I keep the shape exactly as it is.

ToMyCompaniesLoaded is private. Its call site after the state transition seems to be its only use in this file. I still need to search the project for any reflection or string-based reference before renaming it to ToMyPeopleLoaded. The log string is the one change people can see. Any log dashboards or filters matching "RefreshMyCompanies()" may need updating. The order of pages, the forceCreateNewPages branch, and the QueryPath ordinal comparison all stay the same.

I will sweep nearby files for the same kind of stale name. A composite layout factory builds a list named cards that actually holds ICardStream values, so cardStreams fits. The newsletter factory resolves INewsletterCardStream into a variable called newsStream, which should be newsletterStream. The people Android view stores a URL from GetContributingUrl in viewTitle, which should be url. The news Android view passes a localized title to GetContributingUrl under the name path, which should be title. The people collection snapshot loop calls each top item attribute, which should be topItem. Each of these is a local rename with no change in behaviour.

A test should confirm that behaviour is unchanged. The hub should end up with the collections page first, one page per favourite topic with a "people" service, and the search page last. When forceCreateNewPages is false, an existing PeopleCardsViewModel whose QueryPath matches a topic Id should be reused, not rebuilt. If a test captures log output, it should check that the refresh logs "RefreshMyPeople()".